When a window's saved state is minimized, restoring it puts it back minimized, so the application seems to open with no window, or only a taskbar entry. A window restored from the registry should never come back minimized. It should reopen normally and be visible.

The restore routine reads the stored WINDOW_STATE through GetInteger, falling back to the window's current state, and assigns it straight to registeredWindow.WindowState. If the user closed the window while it was minimized, that value is Minimized, and the window reopens minimized. The check right after the assignment then skips the Normal branch, so the saved LEFT and other bounds aren't applied either. I'll read the stored value into a local and map Minimized to Normal before assigning. That way the existing Normal branch runs and restores the saved position.

Maximized and Normal pass through unchanged. I'm changing this on the restore side rather than when the state is saved, so values already written to the registry are handled too. A test should store Minimized and check that the window comes back Normal at the saved bounds. Maximized should still come back Maximized.